Some local variable names in this form's code do not say what they hold, and that makes the code harder to read and maintain. The message box results in the closing handler and in the photo deletion handler are called `yout`. The loop over the files picked for import calls each file path `Status`. The dataset that loads one photo is named after "ConnaissanceType", which has nothing to do with photos. Please rename these so each name matches what the variable holds. The form should behave exactly as it does today.

Right now the form's close handler asks "Voulez-vous sauver les modifications réalisées?" with Yes/No/Cancel. The answer goes into a local named `yout`, which the handler checks for Yes to save and for Cancel to set `e.Cancel = true`. The photo deletion handler does the same with `yout` to confirm the DELETE. The picture import loop walks `ofd_PicturesSelection.FileNames` with an iteration variable called `Status`, then builds a `Bitmap` from it, so `Status` is really a file path. The handler that shows the selected thumbnail fills a `DataSet` named `vDataSetConnaissanceType` from a `SELECT * FROM photo` query and reads `BinPic` and `Remarques` from it. That name looks like it was carried over from an unrelated query about knowledge types.

None of this is a functional bug. The names just say the wrong thing. `Status` in particular sends a reader looking for some state when the variable is a filename. The misnamed dataset hints at the wrong table and could lead someone to think the query is wrong.

I'll rename the locals and touch nothing else: `yout` becomes `_Result` in both handlers, `Status` becomes `FileName`, and `vDataSetConnaissanceType` becomes `vDataSetPhoto`. I'm choosing `_Result` for the dialog result so both message box sites read the same way. `FileName` matches the `FileNames` collection it comes from. I considered a wider cleanup in the same pass, such as building the DELETE and SELECT with parameters the way the insert path already does, or disposing the `MemoryStream` and `Image`. I'm leaving those out. Mixing behavioural changes into a rename makes both harder to review, and this change should stay purely cosmetic.

These are all method-local variables, so nothing outside each method can refer to them. I have to catch every use inside each scope, though. In the close handler that means the declaration plus both the Yes and the Cancel comparisons. In the import loop it is the `new Bitmap(...)` call. In the photo display handler it is the `ExecuteSql(ref ...)` call and both row lookups. I also need to check that `FileName` doesn't collide with another local or field in the import method. A property with that name elsewhere on the form could shadow or confuse readers, so that still needs a quick look. `_Result` needs the same check in its two handlers.

Since behaviour should not change, the check is regression only. The form has to compile. Closing with unsaved changes must still offer Yes/No/Cancel, with Cancel keeping the form open and Yes saving. Deleting a photo must still need confirmation. Importing several files must still store each one. Selecting a thumbnail must still show the image and its remarks.